Login with a wrong administrator password and logout with no AuthKey to log out with have no error codes of their own, so callers cannot tell them apart from other failures. Both cases need distinct codes, int-returning commands need agreed values for "no error" and "unknown failure", and these failures need to be raisable without an inner exception.

Today the ErrorCode enum in SoapException ends at SOAPERR_NOT_DEVPANEL_START = -32, with nothing for a failed administrator login or a logout attempted with no AuthKey. The only constructor visible here takes a code and an innerException, so raising one of these logical failures would mean making up a fake exception. I add SOAPERR_COMMAND_FAILEDAUTHORITY = -33 and SOAPERR_COMMAND_LOGOUTFAILED = -34, which continue the existing numbering, and a constructor that takes just the code. It gets its message from DetectSoapExceptionMessage(code), as the existing constructor probably does. That function may need entries for the two new codes, or they will probably fall through to a generic message, so it still needs a look.

Commands that return an int need fixed values for success and for an exception. Rather than new magic numbers, I alias ERR_NONE to SOAPERR_OK and ERR_UNKNOWN to SOAPERR_INNER, so the facade converts these results exactly as it converts the other commands' codes. The new ExecuteResult enum follows the same scheme. A test should pin ERR_NONE and ERR_UNKNOWN to the SOAPERR_OK and SOAPERR_INNER values, and should check that the new constructor sets Code to the code it is given.